The sales counter tests run the same scenario twice: a supervisor applies a Rs. 30 invoice discount on a Rs. 100 sale, which is over their limit and asks for approval on the till. One test checks that the approval is raised on the till. A separate test repeats the whole launch, seeding and sign-in only to check that the discount box is closed while the approval is showing. The duplication makes the suite slower and two copies have to be kept in step. One test should cover both expectations.

Today two tests drive the same flow. The earlier one opens the invoice discount with `SalesCommand.ApplyInvoiceDiscount` and waits for `TenderBillDiscountPromptOpen`. It types "30" into `DiscountField`, starts `PerformHighlightedDiscountChoiceAsync`, waits for `IsApprovalOpen`, cancels the approval and closes the window. The later test, `The_discount_box_is_not_drawn_under_the_approval_it_asks_for`, builds its own host and folder. It seeds the shop, creates the Blue Widget at Rs. 100, creates the supervisor "farhan" with a PIN and signs in through the lock screen. Then it runs the same steps, except that it waits on the modal host rather than on `TenderBillDiscountPromptOpen`. Its only extra checks are that the till's single `ModalHost` reports `IsAnySurfaceOpen` once the discount box is up, and that it reports false once the approval is open.

Those extra checks fit into the earlier test. It already reaches both states: the discount prompt open, then the approval open. I can find the `ModalHost` among `till`'s visual descendants right after `TenderBillDiscountPromptOpen` becomes true. Then I wait on `boxes.IsAnySurfaceOpen` and, after `IsApprovalOpen`, assert it is false. I am keeping the earlier test rather than the standalone one. Its setup is already shared with the tests around it, and its comment about the approval being asked on the till in front already covers this scenario. I extend that comment to say the discount box is not drawn under the approval. Then I delete the standalone test completely, including its cleanup: `window.Close()`, `host.Dispose()`, and in its `finally` block `launch.Dispose()` and deleting the folder. The surviving test keeps its own teardown unchanged.

Ordering matters. The modal host's state is only meaningful once the discount surface is actually on screen. So the wait on `boxes.IsAnySurfaceOpen` comes after the prompt flag is true and before the text is typed. Otherwise the later false assertion could pass only because the box never opened. The approval wait stays where it is, and the new assertion sits between that wait and `ApprovalPrompt!.Cancel()`. After cancelling, the modal state could change again and would no longer tell us anything. `.Single()` on the `ModalHost` query also checks that the till hosts exactly one modal host. The removed test relied on that too, so nothing new is assumed.

I need to confirm that the surviving test signs in as a supervisor whose limit is below Rs. 30 on Rs. 100, and that it uses a comparable product price. Its comment implies this, but it is worth a look so the approval really triggers. No production code changes. No other file should need to change, apart from checking that nothing referenced the deleted test by name.

The merged test should pin down three things in order. The discount box is open before any input. The approval opens when the over-limit amount is submitted. While the approval is showing, the modal host has no surface open. Cancelling and awaiting the discount task must still finish cleanly before the window closes.